The seven-room lobby page calls its localization, event, message-box and sound helpers through short names that say nothing about what they do: `btw`, `btu`, `td`, `tc`, `te`, `ccp`, `cbb`, the key holders `c` and `a`, and the types `nh`, `nf` and `ng`. Reading or changing the page means looking each one up. The sibling room pages are moving to one readable vocabulary for these same helpers. This page should use that vocabulary too. Its behaviour must not change: same strings, same subscriptions, same dialogs and same sounds.

Today the page works, but it hides intent. Start reads the fifteen history labels through `LocManager.GetInstance().btw` with keys from `c`. Entering the page calls `td` and then `tc` on `GlobalEventNotify` for LOBBY_PAGE_UPDATE and USERINFO_PAGE_UPDATE_NO_ERROR_CODE, and the comment there shows these are remove and add. OnDestroy and OnHomeBtnClick call `td` alone, and the room-list path ends with `te` for CURRENT_GAME_TYPE_CODE. Dialogs open through `UIMessageBoxPage.ccp`, with a type from `nf`, a callback of type `nh` that receives an `ng`. Button clicks play `mt.xs` through `SoundManager.cbb`. Unless you already know the helper classes, none of these names tells you anything.

The need is consistency. The neighbouring pages are being moved to the same names: UIRoomFivePage now uses `GetText` with `LocKey` and `Subscribe`/`Unsubscribe`, UIBig2RoomPage uses `playSoundBasedOnVolume`, and UIRoom25Page uses `playSoundBasedOnVolume`. This page should match, so the same concept reads the same everywhere. I also need to check that the helper classes themselves expose these names, because this file only consumes them.

I will rename call sites and types and leave the logic alone. I could wrap the old calls in local helpers on this page, but that would add a second vocabulary next to the one the other pages use. Renaming everything that this page touches without meaning is also out of scope. `uitips.ceo`, `mn.bas`, `mn.zt`, `mt.xs` and `UILobby.lya` stay as they are for now, and the log line in OnDestroy stays untouched. The point is to rename the helpers the sibling pages already share, not to change anything else on this page.

Some spots need care. The notice dialog reads its title through `btu` with `a.KEY_NOTICE_TITLE`, while every other lookup uses `btw` with `c`. Both become `GetText` with `LocKey`. I need to confirm that `GetText` and `LocKey.KEY_NOTICE_TITLE` resolve to the same table entry that `btu` did, or the dialog title changes silently. Next, `ng.enResult_OK` becomes `MessageBoxResult.OK`, so I must check that this member is the same value. Otherwise EnsureBankInfoBoxClose stops calling `mn.bas(mn.zt())` when the user presses OK. The static `sBankInfoBoxCallback` becomes an `OnSelected`. It is still created once and shared, and both EnsureBankInfoBoxClose and OnNoticeBoxClose must match that delegate's signature, taking a `MessageBoxResult`. OnNoticeBoxClose is passed as a method group, so a signature mismatch will show up as a compile error rather than a runtime one.

The subscription order stays as it is. Entering the page removes each handler before adding it, so entering repeatedly leaves exactly one handler per event. OnHomeBtnClick still removes only the lobby update handler and leaves the error handler subscribed. OnDestroy still removes both, guarded by `GetInstanceWithoutCreate` so that teardown does not create the notifier.

The first check is that the file compiles against the renamed helpers. After that, a test should pin down the behaviour:
- The history list holds the same fifteen strings in the same order.
- Entering the page twice leaves one LOBBY_PAGE_UPDATE handler and one USERINFO_PAGE_UPDATE_NO_ERROR_CODE handler.
- The bank info box built with `MessageBoxType.enMessageBoxType_OK` calls `mn.bas(mn.zt())` only for the OK result.
- The notice box calls it for any result.
- The notice title text is the same as before.
- CURRENT_GAME_TYPE_CODE still fires after the room list refreshes.